In the repeating-record dialog, an optional consumable question (for example the main balloon in the surgery form) should block saving only when it is partly filled. If the user picks a brand but leaves the specification empty, the save must be refused and a snackbar must name the question and the missing required attribute. If the user clears the draft so that nothing is filled in, the optional question must not block "保存并创建记录". The record should save with no consumable usage written. Today the empty-draft case is not handled as a clean pass for optional questions, so users cannot save.

The consumable question component validates its draft before the parent record can be saved. It normalizes the editing record's selections and computes `hasAnyValue` from `SelectedValues`. It then goes straight on to the visible attributes and fills `_editingRequiredErrorCodes`. Nothing at that point separates an untouched, empty draft from a partly filled one. So an optional question whose draft is empty probably goes through the same required-attribute checks and can block the save. That is wrong: an optional question the user never answered should not stop the record.

I'll add an early branch for the case where there is no value and `allowEmpty` holds. If `Question.is_required` is false, validation returns true at once. If the question is required, it posts a warning snackbar saying "【display_name】请至少填写一个属性值" and returns false. I'm putting it here rather than skipping validation upstream in the dialog. The component already owns the draft and its normalization, so it is the one place that knows whether the draft is really empty after normalization. Partly filled drafts still fall through to the existing per-attribute required checks. Those are what should produce the "请填写必填项：规格" message.

Edge cases. Whitespace-only values count as empty, because `hasAnyValue` uses `IsNullOrWhiteSpace`. Deselecting a brand has to leave the draft truly empty after `NormalizeRecordSelections`; otherwise the branch won't trigger. I need to check that toggling the brand button off clears the dependent spec. I also still need to check which callers pass `allowEmpty`, and confirm that the save path of the repeating dialog is one of them.

On the test side, the fixture keeps a handle to the rendered `MudSnackbarProvider` so snackbar markup can be asserted. The new test first adds a surgery record and fills the procedure and date. It selects the brand "波科" and waits for "2.5x15" to appear in the balloon question. Saving at that point must show "【主要球囊】请填写必填项：规格", and `_saved` must stay empty. It then clicks the brand again to deselect it and confirms "2.5x15" is gone. After that, saving must record exactly (Surgery, id), and `GetUsageAsync` for that question and sub-card must return nothing. That pins down both halves: partial drafts are refused, and empty optional drafts pass without writing usage.